Test setup is copied all over the test suite. Several test classes each build their own scope, run app initialization for the CLI app kind, and sometimes create and load a project. Some also carry their own temp path provider. This makes the tests noisy and lets the copies drift apart. Startup should be defined once in the shared test host, and every test class should use it.

Right now ProjectServiceTests has a private static StartApp(CoreTestHost). It creates an async scope from host.Services, calls AppInitializer.Initialize(AppKind.Cli), and returns the scope. AppStartTests inlines the same two lines. CoreTestHost.OpenNewProject repeats them before it creates and loads a project. GrpcTests goes further: it builds its own ServiceCollection with a temp root, a TempPathProvider, a NoBrowser, and manual project creation. CliTests keeps another private copy of TempPathProvider.

I'll give CoreTestHost a public StartApp() that returns a scope the caller disposes, and have OpenNewProject build on it. That keeps a single place that knows how the app is initialized. Tests that only need the app started should not be forced through project creation, so StartApp stays separate from OpenNewProject.

For GrpcTests, the host needs a configure hook so it can add AddBelvaraGrpcCore. Its paths then come from _host.Root, and it disposes both the scope and the host. TempPathProvider becomes a top-level internal class so CliTests can reuse it. Once the local helpers are gone, imports such as Belvara.Core and Belvara.Core.Models become unused and can be dropped.

The existing assertions should keep passing: the created project loads as active and shows up as recent, and loading a missing path raises ProjectNotFoundException.